Exporting a model to Excel can fail while cell positions and borders are being set: if nothing has read an element's row count and column count beforehand, running the positioning step errors out. Positioning should work no matter what was called before, and the last row and column should still get their borders.

Right now SetBorders passes rowNumber.Value and columnNumber.Value to ExportHelper.ParseBorderPosition. Those are cached nullable fields. The RowNumber and ColumnNumber properties probably fill them on first read. If nothing has read those properties yet, .Value is taken on an empty nullable and throws. The doc comment on RunPosition even says this: the cache only exists once the properties have been read. So whether positioning works depends on call order, which is fragile. The rowEnd and columnEnd checks compare against the same fields. With an empty cache those comparisons would quietly come out false, and the last row and column would get the wrong border flags.

I could fill the cache at the top of RunPosition, or null-check inside SetBorders. But the properties already handle lazy filling. Reading RowNumber and ColumnNumber as arguments runs before the rowEnd and columnEnd lines, so those field comparisons then see real values, and I can leave them alone. I also update the RunPosition comment to match. A test should build an element with children, call RunPosition without touching RowNumber or ColumnNumber first, and check two things: no exception, and edge cells get the row-end and column-end borders.